The Hero, Leader, Can, Equipment and Artifact tabs each carry their own identical copy of the scroll-panel clip-size logic, switching between full and short heights. Any fix or tweak must be made five times. I want one shared implementation so all five tabs stay in step.

Each manager's UpdateUIPanelClipSize(bool full) stores the flag in an isFullSize field. It then sets panel.clipOffset to -720 or -310, shifted by the panel's local y, and sets baseClipRegion to height 1317 or 495. When the panel is full size and _grid has 7 or fewer children, it resets the panel to the origin with an offset of -720. The Artifact, Can, Equipment and Leader versions are copies of each other and follow the same logic. The only state they read is their own panel and _grid.

I'll move the body into a public static HeroUIManager.UpdateUIPanelClipSize(UIPanel, UIGrid, bool) and have the other four managers call it. Their isFullSize fields go away; that only works if nothing else in those classes reads the field, so I still need to check that. HeroUIManager keeps its instance method and its isFullSize field. The helper tests the full parameter, not the field. A test should check that the short-to-full switch, the 7-row reset and the offsets behave the same in every tab.